Right now the player harness loads the main menu and runs its first frames before it reads any command-line action. Because of that, "pref", "installed" and "screen" actions are applied only after the game has already launched. Setup like preferences, install state and screen size should be in place before the main menu loads, the way a real launch would see them. Without that, startup behaviour that depends on those values can't be reproduced.

Today Program.Main calls Player.Start, which sets Engine.levelBuilder, loads Levels.mainMenu and calls Engine.Run(0.1f). Only after that does Run walk the args. So a "screen" action resizes an already running game and calls Engine.Frame, and "pref" and "installed" come too late for anything the main menu reads at load. My fix is to start lazily. A public NewGame installs the level builder and clears a started flag. Start becomes private, returns early once started, and runs in the loop just before the first action that is not "pref", "installed" or "screen". Run also calls it once more at the end, so an argument list made only of setup actions, or an empty one, still launches the game. "screen" should call Engine.Frame only when the game has started, so before launch it just sets Screen.width and Screen.height.

Program.Main has to call NewGame instead of Start. A test should check three things. Screen size and prefs given before any other action are visible when the main menu loads. A "screen" action after "tap" still triggers a frame. Running with no args still loads the menu exactly once.